Server info and tag parsing copy collections before using them: the joined lines become an extra array and the match list an extra list on every call. These copies should go, with the same domain match and the same filtered tags as before.

Today the domain lookup joins allData with string.Concat after turning it into an array. The tag filter calls ToList on matchList before FindAll, even though FindAll is a List<T> method, so matchList is probably already a list. FindAll returns a new list and leaves its source alone, so filtering the list directly changes nothing for callers. Both copies only add allocations.

I am dropping the conversions instead of rewriting the logic, which stays as it is. The isLocal branch and the first-match handling do not change. There is one risk. string.Concat on a sequence relies on the IEnumerable<string> overload, which probably needs .NET 4 or later. On an older target, the call could bind to Concat(object) and return the type name instead of the joined text. I need to check the target framework and allData's declared type. A test should check that known lines still give the same domain match, the "找不到服务器信息" case and the same filtered tags for both isLocal values.